OnecapService carries leftovers that nothing uses: a public transCodeDic dictionary, a private recvStr string that the constructor resets to empty, and an unused System.Collections.Generic import. They clutter the class and mislead readers about its state. The class should hold only what it needs, with behaviour unchanged.

The constructor of OnecapService stores the HTTPServer and creates a ValvitraInput and a ValvitraOutput. It also sets recvStr to an empty string. The class declares transCodeDic, and that field is probably never filled or read. recvStr looks write-only. The transCodeDic field is the only reason the System.Collections.Generic import is there. They add state with no purpose and suggest a dependency that isn't real. I'll drop both fields, the recvStr assignment, and the import. I won't mark them obsolete, because they add nothing. I'm not touching httpServer, valvitraInput or valvitraOutput.

transCodeDic is public, so I still need to search the project for anything outside this class that uses it, including onMessage and any callers. If something does, the build will fail and show it. In another file I'm also clearing out an unused Microsoft.Win32 import in the same way. A test should confirm that onMessage handles messages exactly as it did before, and that the project compiles with no references to either field left.